The information-element descriptor classes, such as EvdoBadPacketCountDescriptor, are declared as plain sealed classes. No other source file can add members to them. We want each descriptor to be able to take extra parts from a second file without editing or duplicating its hand-written body.

Today EvdoBadPacketCountDescriptor is a public sealed class that derives from ConcreteInformationElementDescriptor<NotApplicable>. It carries attributes such as RadioTechnology(CDMA), Description and a MultiplePropertyAccessor keyed on Cdma1xEvdoNeighborPn. It also holds its own static OnlyInstance singleton. The same pattern repeats across many descriptors: CdmaFsch0MuxPduDescriptor, EvdoPaStateDescriptor, GsmScannedBsicDescriptor and others. The cause of the problem is simple. A non-partial class can only be defined in one file, so a second declaration will not compile. A base-class hook or an extension method is a possible alternative, but neither can touch the sealed type's private singleton or add real instance members. That makes marking the class partial the least invasive route. It is also why the same one-word change has to go across every descriptor.

The partial modifier changes nothing at runtime. The attributes, the sealed modifier, the base type and the singleton all stay as they are. One thing still needs a look: any other part of the class must agree on accessibility and base class. A test should check that the descriptor still resolves to its single instance and that its attribute metadata still reads the same through reflection.